Wrapping a non-seekable stream, such as a network or pipe stream, in MonitoredStream gives no useful progress. Its position reads as a constant when the inner stream cannot report one, so reads never appear to advance and no ProgressRead events fire. Progress reporting should work for these streams too, with positions that reflect how many bytes have actually gone through.

The Position getter wraps the inner stream's position in a try/catch, and on any exception it returns 1. Read and ReadByte take Position before and after the inner call, and raise ProgressRead only when the old position is less than the new one. For a non-seekable inner stream, Position throws, both samples come back as 1, the condition is never true, and no event fires. I could check CanSeek and take a separate path, but the fallback is already there. It just returns a useless constant. So I'll keep a running count of bytes that pass through this wrapper and return that count from the catch. Everything that samples Position then sees movement without any other branching.

The count has to be correct at each call site. Read adds its return value, so a zero-length read or end of stream adds nothing. ReadByte increments only when the result is not -1. Write adds count and WriteByte adds one. For seekable streams the counter is never read, so their behaviour stays as it was. Write and WriteByte also call Length, which may throw too, so those paths still need a look. A test should read a 100-byte non-seekable stream in 50-byte chunks and assert that ProgressRead reports exactly 50 and then 100.